The graph type enumeration now uses a new naming scheme, and the trendline settings class still refers to the old CDRAW_GRAPH_* members. It needs to follow the new names, as the vertical line, regression channel, parallel lines and Tirone settings classes do. Otherwise the project will not build and saved trendlines may fail validation.

Right now CDrawSettingsTrendline sets mnGraphType to CDRAW_GRAPH_TRENDLINE in its constructor. Its CheckGraphType override accepts four old members: trendline, support, resistance and accumulation/distribution. Those names belong to the old scheme. The sibling settings classes are moving to enuGraphType* members, so this class has to change with them. The fix is a plain rename inside the class: the constructor default becomes enuGraphTypeSegment, and CheckGraphType accepts Segment, Support, Ray and Line. I will not rework the validation logic or add a compatibility alias. Keeping one naming scheme is the point.

The mapping is not one-to-one by name. Resistance becomes Ray, and accumulation/distribution becomes Line. I still need to confirm that each pair has the same underlying value. If the values differ, settings that were serialised earlier would fail CheckGraphType after loading. A test should build a default instance, confirm its GraphType, and round-trip each of the four accepted types through serialisation.